The right-eye camera script reads the gamepad's right trigger to drive the eyelid overlay. Every read passes a bare number (5) as the axis index, once in the per-frame update and eight more times in the GUI drawing for the inverted and normal modes. Nothing says that 5 means the right trigger, so the code is hard to read and easy to get wrong if one copy is edited and the others are not. The right trigger should be referred to by name throughout this script, with the eyelid behaviour left exactly as it is.

Right now `Update` stores `RightEyeCamera.GPC_GetAxis(5)` in `axisRT`. `OnGUI` then draws four `textureLid` rectangles in each of two branches, chosen by `inverted`, and calls `GPC_GetAxis(5)` again for every rectangle height. In the inverted branch the heights are `screenHeight / 2` minus the trigger value times either `screenHeight` or `screenHeight / 2`. The lower lids use negated heights anchored at `Screen.height`. The normal branch scales the trigger value directly. All of this works. The only problem is that the literal 5 appears nine times and carries no meaning of its own.

The cause is simply a magic number. Someone reading the drawing code has to know the controller layout to see that this is the right trigger, which the name `axisRT` and the comment about "trigger 0" only hint at. If the axis mapping ever needs correcting, every copy has to be found and changed together, and missing one would split the upper and lower lids onto different inputs. The project probably already has an `Axis` enumeration with a `RightTrigger` member, since the change adds no other file. I still need to confirm that it exists and that its value is really 5. I will pass `(int)Axis.RightTrigger` wherever the literal appears now, because `GPC_GetAxis` takes an integer.

The code itself suggests another route: reuse the cached `axisRT` inside `OnGUI` rather than calling `GPC_GetAxis` again. That would also remove the repetition, but it changes behaviour. `OnGUI` can run several times per frame and at a different point than `Update`, so the drawn lids could lag the trigger by a frame or read a stale value. A private constant in this class would fix readability here but would not be shared with any sibling scripts, such as a probable left-eye counterpart. Using the shared enumeration keeps the naming consistent across the project and leaves the call pattern untouched.

The main thing to get right is that the cast yields exactly the old index. If `RightTrigger` has a different underlying value, the lids would silently follow another stick or trigger, with no compile error to catch it. I also have to change all nine calls, including the two written as `GPC_GetAxis(5)` without a space, so none is left on the raw number. The lid arithmetic, the `inverted` branching and the explanatory comment should stay as they are. This is a naming change, not a behaviour change.

A test should check that the index passed to `GPC_GetAxis` is the same as before, 5, both in `Update` and in every `OnGUI` draw. It should also confirm that the rectangles computed for trigger values of 0, 0.5 and 1 are unchanged in both the inverted and normal modes.